The settings code that encrypts and decrypts stored values has three problems. The AES provider and the encryptor and decryptor objects it creates are never released. Decryption can return too few bytes when the crypto stream hands back its output in pieces. And when decryption yields nothing, the string-returning path throws instead of giving back nothing. Settings should decrypt to their full value every time, resources should be released promptly, and a failed decryption should come back as a null value instead of raising an exception.

Encrypt and Decrypt each build an AesCryptoServiceProvider into a plain local and pass the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream. Neither the provider nor the transform is ever disposed. Only the MemoryStream and the CryptoStream sit in using blocks. I want the provider and the transform each in their own using, stacked ahead of the MemoryStream. That way the transform is a named local that the CryptoStream takes, and everything is released in reverse order once the work is done.

In Decrypt, a single cs.Read call fills decdata. A stream read is allowed to return fewer bytes than asked for, and CryptoStream tends to return data a block at a time. So i can come back smaller than the real plaintext length. The existing `i < DataLen` branch would then trim the buffer to a truncated value. The fix is to loop, adding n to i until Read returns 0, always asking for decdata.Length - i bytes. The buffer is sized to the ciphertext length, and padded ciphertext is never shorter than its plaintext, so the loop cannot overrun. The trimming branch still works, now on the true total. I prefer this to reading into a second MemoryStream because it keeps the existing buffer-and-trim logic intact.

In the method that calls decryptData, the result goes straight into Encoding.UTF8.GetString, which throws on null. I am inferring from the caller that decryptData can return null on failure; that still needs a look. I'll guard it so returnValue is null in that case.

Tests should pin down:
- a round trip of a value longer than one AES block, which should come back byte for byte;
- an empty value;
- a corrupted ciphertext, which should make the string method return null and not throw.